Some languages in the language list, Norwegian among them, have no translation pack of their own. They are registered with an empty resource. A user whose UI language is one of them should see the English texts instead of missing or broken strings.

Today GetLangResources builds the dictionary of LCIDs to LanguageInfo and returns it directly. Some entries, such as 1044 Norwegian, are constructed with a null resource, so anything that loads strings for that language gets nothing. Rather than edit every null entry by hand, I keep the table readable as it stands. After building it, I replace any entry whose Resource is null with a new LanguageInfo that uses Resources.English__United_States_ and keeps the original Title and NativeTitle. Keeping the titles matters because the language still has to show under its own name in any selector.

I iterate over Keys.ToList(), so I need System.Linq. Assigning to the dictionary while enumerating its live key collection would throw. A future entry added with null picks up the fallback automatically. A test should check two things. Every returned entry has a non-null Resource. The 1044 entry keeps "Norwegian"/"Norsk" while pointing at the English resource.